In the ShowAll method of the novel message presenter, the local variable that holds the message text while inline commands are stripped is named `tmp`. The name says nothing about what it holds. I want a descriptive name so the method is easier to read and maintain, with no change in behavior.

ShowAll currently copies mViewModel.Text.BaseText into a local called tmp. It passes that local by ref to SoldanexNovelMessageHelper.TryRemoveInMessageCommand and resets mInMessageWait to 0f. It then writes the result back to BaseText before Preprocess and PopulateMessage run. The logic is correct, but tmp hides the fact that the value is the base text being cleaned of inline commands, and the nearby comment talks about BaseText. I'm renaming the local to baseText so it matches the property it mirrors and the comment.

This is purely a rename inside one method. The ref call, the reset of the wait, the write-back, and everything after it stay exactly as they are. I'm not changing any signatures or callers. I don't need a new test, but existing tests of ShowAll should still pass: inline commands are removed and the full text is shown.